In IdentifyAllComPorts, some local names do not match what they hold. The collection of serial ports is called "span", and the node-id label text is called "nodeId". This makes the port probing code harder to read. Rename these locals so they describe their contents, and leave behaviour unchanged.

IdentifyAllComPorts gets the serial ports from PWLib.Serial.ListPorts.GetSerialPorts() and stores them in a local called span. It loops over them and adds to a list any port whose HardwareIdFull contains "FTDIBUS". It then probes each collected port with GetNodeIdText and logs the result. The name span suggests a Span type or a range, but the value is a port collection that is iterated by key/value. The name nodeId suggests a numeric id, but GetNodeIdText returns display text that goes straight into textBoxLog. I'll rename them to ports and nodeIdText. Both are locals, so nothing outside the method needs to change.

This is a pure rename. The FTDIBUS filter, the sequential probing on the UI thread, and the log format stay exactly as they are. It fits the readability renames in the neighbouring files. A test would only need to confirm that the log output for a set of ports is identical before and after the rename.